The DIY page still asks the GalvaRia control library for per-context styling variants, such as a page-specific context menu and a condensed button size. The library's variant set is being consolidated. The page should move onto the standard options so that it keeps building and looks consistent with the other surfaces.

Today DiyPage builds its context menu with FxContextMenuVariant.Page. It also gives the ghost "立即重新生成内容" refresh button the size GalvaRiaControlSize.Condensed. The other DIY builders are moving the same way. The panel context menu goes from Panel to Default. Text blocks move from Strong, Label and ListItemTitle to Body. The toolbox swaps Outlined for Default or Secondary and Minimal for TextMedium. So the library is collapsing its menu, size and text variants into a smaller shared set. Page probably maps to Default, and Condensed to Small, the nearest remaining size.

I am keeping the rest of the menu setup as it is. It still uses PlacementMode.BottomEdgeAlignedLeft and the same placement target. The button stays Ghost with the CommonRefresh icon and the same automation name. Small may render a little larger than Condensed did, so the header row around the refresh button needs a visual check. A test should confirm that the menu opens with the Default variant and that the button exposes its automation name and Small size.